The XY chart rendering code is hard to follow because several internal members have names that say nothing: the helpers that bind a series, constant line or point collection to its X and Y axes, the flag that marks a title as placed by hand, and the routine that works out where such a title goes. Anyone tracing why a title lands somewhere odd, or why rendering stops with an invalid axis index error, has to guess what each call does. These members should get names that state their purpose, used the same way everywhere, with rendering behaviour unchanged.

Right now, when this file renders series and collections, it first reparents each one to m_viewXY if needed. It then calls m_viewXY.rblyt and m_viewXY.rblyu, in that order. If either returns false, it throws a ChartException with MessageType.InvalidAxisIndexForSeries. From how they are used, rblyt resolves the X axis and rblyu the Y axis, and false means an index that cannot be resolved. Title drawing branches on title.rbkqd. When it is true, rbkbp is called with the title and the two alignments by ref, and its result replaces the computed position. The shadow and outline are built from that stored position instead of posX and posY. The title is also kept out of m_autoLabelLocator even when auto placement is on. In the Y-axis title path, rbjbe measures the text before rbkbp runs, because the placement depends on the measured size.

None of that is wrong. The problem is that the names hide it. Other files in the same area already test title.m_bDraggedByUser in the same kind of manual-placement branch, so one concept goes by two names. That is the main source of confusion I want to remove. The names I am settling on are AssignSeriesXAxis and AssignSeriesYAxis for the axis helpers, m_bDraggedByUser for the flag, and CalculateTitlePosition for the position routine in this file.

I could leave the old names and add comments, or add forwarding members under new names. Both would keep two names alive for the same thing. The comments near these branches already have to explain what rbkqd means, which shows that comments alone do not help much. A straight rename at every call site costs about the same and leaves one name to search for. The same change also has to reach the other chart-building files that call rblyt and rblyu: the series, point line and constant line paths. The separate series-title path that calls rbjwx gets GetPropagatedTitlePosition in the same pass.

The point I need to check is whether rbkqd and m_bDraggedByUser really are the same value. If rbkqd is a property that does more than return the field, then reading the field directly changes behaviour. That affects the draw paths here, the size calculation that is skipped for a dragged main title, and the sector title point. I will read its definition before switching. The same care applies to the removal hooks in other files that go from IsDisposed to m_bIsDisposedByOwner. That is a change in meaning, not just in name, so I will confirm that the removal from the view lists should depend on the owner disposing the item.

Inside this file I keep the shape of the code as it is. The redundant == true comparisons stay. The order of the ref alignment arguments stays exactly as written at each call site, vertical then horizontal here. Swapping them during a rename would silently mirror a title. Measuring before calculating the position in the Y-axis path also stays, because the position routine needs the measured rectangle.

Tests should pin down the behaviour, not the names. A series or point collection with an axis index that cannot be resolved must still throw InvalidAxisIndexForSeries, and the X check must run before the Y check. A dragged title must be drawn at the position the placement routine returns, with its shadow offset from that point and its outline taken from it. It must never be added to the auto label locator. A title that has not been dragged must still be added when auto placement is enabled and skipped when it is not.